In the treatment model settings, under 05. Final Felling, Min Final Felling Ages offers no row per species, so no one can set the age for a single species. The help text says an empty value uses the legal minimum. Users need one row per species, a value that applies to all species at once, and values that survive saving and reopening.

Today MinFinalFellingAges is a SpeciesIntCollection marked with ObjectDefaultValues, but it declares no species entries. The property grid probably has nothing to list beneath it, so there is no Spruce row to type into. Other species-keyed properties probably get their rows from Species attributes that ObjectDefaultValues reads, and I will follow that pattern rather than build the rows elsewhere. I will add one entry with default 0 for each of the ten groups: Pine, Spruce, Birch, Aspen, Oak, Beech, SouthernBroadleaf, Contorta, OtherBroadleaf and Larch. Unknown gets no entry, which matches KeysWithoutUnknown.

The description is also misleading. The legal minimum ages are not available, so I will rewrite it to say that a stand whose regeneration species has 0 stops with a model error. I still need to check that the final-felling code really raises that error for 0. A test should open the treatment model control table in the grid and confirm that the child rows match KeysWithoutUnknown. It should type "65" on the parent and "60" in the Spruce row with no errors, save, and reload. After reloading it should read Pine as 65 and Spruce as 60.